In the test plan view, the "create or view benchmark" action for a report typed into the grid does nothing today. Such a report should be benchmarked and saved like one that already exists, using the plan's own context and user, so its run compares against a stored benchmark.

The CreateOrViewBenchmarkCommand region in the view model is empty, so the grid's command has nothing to bind to. A report typed straight into the grid probably has no BIModel or TestPlan set, because it never went through loading. I'll add a lazily created DelegateCommand. It casts the parameter to ReportModel and returns if the cast fails. It fills BIModel and TestPlan from the view model only when they are null, then hands the report to LoadModel. Because the report takes the plan's BIModel and TestPlan, it runs as the plan's user, the same way its run does. I'm filling only the gaps rather than overwriting, so a report that already has its own context keeps it.

Alongside this, the data layer reads each report's saved benchmark bytes through GET_BYTEA_DATA. The report model now awaits DoBenchMarkSeleniumBased instead of ReportBenchmark. Tests should check three things: a null or non-report parameter is ignored, existing BIModel and TestPlan values are kept, and a grid-typed report ends up with the plan's values.